The Passive House target data list pairs the wrong labels with its values. Value 1 shows "User defined" and value 2 shows "Calculated", the reverse of what the stored values mean. Users therefore see and pick the wrong option. Each value should carry its correct label.

In SC_ProgData, indexListPH_TargetData is built with SC_D.NewList_ListData(2, 1, "User defined", 2, "Calculated"). The leading 2 is not the entry count, since the seven-entry certification criteria list also starts with 2, and then come value/label pairs. Right now, the value that means calculated targets is labelled "User defined" and the other way round. The fix is to keep the numeric values where they are and swap the two labels, so 1 reads "Calculated" and 2 reads "User defined". I prefer that to renumbering, because the stored project data and the code that compares against 1 or 2 presumably already rely on those numbers. Renumbering would quietly change the meaning of saved files. I still need to check the places that read this selection, to confirm that 1 is the calculated case there.

A test should pin the label returned for values 1 and 2 of indexListPH_TargetData. The neighbouring certification criteria list stays as it is.